The SMS Country table's CountryID column is now a uniqueidentifier, not an int. The data-access classes still treat it as an integer, so reading a country, or a company's country reference, fails when it is converted. CountryID has to be handled as a GUID wherever it is read, exposed or written back, so that countries and companies load and save again.

Today DbSmsCountry keeps CountryID in an Integer field and fills it with CInt on the reader value. Once the column holds GUIDs, CInt on a boxed Guid throws, so every country load breaks. I change the backing field and the property to Guid, renaming the field to m_gCountryID to follow the type-prefix convention. The reader uses DirectCast to Guid, because SqlDataReader hands back a boxed Guid and no conversion is needed. This column has no IsDBNull check, and I keep it that way since CountryID is the key. DbSmsCompany needs the same fix with Guid? and its null handling, for both the reader and the save parameters. The raw object goes straight into the parameter, but the parameter's declared SqlDbType probably still needs a look.

Everything that reads CountryID as an Integer, such as lookups, comparisons and bindings, will now fail to compile, and I should follow those errors. A test should load a country and a company with a set country and check that the GUID comes through. It should also save a company and confirm that the GUID and a null both persist.